The partial class Cy_0_30006 in Typing, the continuation that takes a value's bound variables, names its nineteen captured fields descriptively (fix, inductives, expr, valueTyp and so on). The other Typing closure classes use a numbered field scheme, and code elsewhere probably uses that scheme for this class too, so the parts no longer build together. Its fields should follow the same scheme as the rest.

Right now Cy_0_30006 holds nineteen public fields: the Fix record, the inductive, fvbinding and locbinding lists, the names list, the check mode, the expression with its type, free and bound variables, partition and typing derivation, the bound variable's name, declared and body types, the StripQual, and the value with its type and free variables. Other Typing closures read their fields through numbered names. Cy_0_30472 uses x_4185, x_4185_1 and onward, and Cy_0_27792 uses x_2459. The parts of Cy_0_30006 that fill or read these fields most likely expect the same style of names, here x_4094, x_4094_1 up to x_4094_18. The descriptive names are easier to read, but they break that contract.

I could rewrite every reader to use the descriptive names. That would touch many files and break the one scheme that all the closures share, so renaming inside this one class is the smaller and more consistent fix. The main risk is the order. Each new name has to go to the same position and keep the same type: fix becomes x_4094, inductives becomes x_4094_1, and so on until valueFvs becomes x_4094_18. Because several fields share a type (the string lists, and the typ fields), a swap could still compile and then quietly mix up the expression's free and bound variables. I still need to check that the Invoke override and whatever constructs this class use these exact indices. A test should show that the whole project builds, and that type-checking a let-bound value gives the same derivation as before.